The `look` command's report on an object's animation does its job, printing the names of the playing states or "playing nothing", but the expression behind it is hard to read. It should say the same thing more plainly, with identical output. The header comment's line wrapping should also be tidied so the file reads consistently.

Right now `Look` joins the names of the states for which `animation.IsPlaying` is true. It then binds the joined string with an `is var playing` pattern and swaps in "nothing" when that string is empty. The result is right, but a type pattern used only to test emptiness inside a ternary is awkward to read. I'd rather state the fallback at the sequence level: put `DefaultIfEmpty("nothing")` on the selected names before `string.Join`. When no state is playing, the join then yields just "nothing". When some are, the names are still separated by ", " as before.

There is one edge where the two forms differ. If the only playing state has an empty name, the old code prints "nothing" and the new code prints "playing " followed by nothing. Empty state names are probably not something the scenes create, but someone should check that before relying on it.

Alongside this, I'm rewrapping the opening comment so "as Unity's inspector would" breaks at a natural width. A test should pin down that looking at an animated object with nothing playing prints "playing nothing", and that two playing states are listed comma-separated.